The round-trip test for the upgrader settings checks extensions and excluded files, but nothing checks the file-name-start exclusions. Entries added in the exclude-file-startnames form could fail to save or reload without anyone noticing. The test should cover that path as well.

The test in MainPageTests builds a settings object, df. It opens the extensions form, adds ".dll" through its binding source and saves. It then sets AllExcludeFilesList and opens frmExludedfiles. After reloading the saved settings into back, it checks ApplicationName, FileDirectory, Extensions and AllExcludeFilesList. The frmExcludeFileStartnames form edits ExclusionList, and this test never touches it.

I'll follow the same pattern as the extensions step. I open frmExcludeFileStartnames with df, click barAddfile to add an empty row, set the first StringWrapper's StrValue to "log" through StringWrapperBindingSource, and click barSave. Then I assert that back.ExclusionList equals {"log"}. Going through the form's buttons tests the real UI binding and save path, not just setting the property directly the way AllExcludeFilesList is set. I run this step before the excluded-files step so the order matches the extensions flow. I still need to confirm that barSave writes ExclusionList back to df before the settings are saved.